In the client modify screen, typing a reason code raises the "Please enter the Valid Reason Code !" message even while the user is still typing a valid code. Separately, the PIN handlers crash when the tenant holder country is empty. The message should only appear for genuinely wrong input, and a missing country should be treated as non-India rather than throwing.

In the reason code handler, the branch that disables cTxtXLastNameNew, cboXStatusNew and txtXCorrTitleNew always ends by calling ShowInformation with the invalid-code message. Because this runs as the user types, a partial entry such as the first character of a real code triggers the popup. I keep the field disabling as it is, but only show the message when no entry in ReasonCodeData has a CREASONCODE that starts with the current e.Value. A prefix is still a plausible code, so it stays quiet. Using Convert.ToString on both sides avoids a null reference if either value is null. Convert.ToString on a null e.Value probably yields an empty string, which every code starts with, so an empty box shows no message. That seems acceptable, but I should confirm.

In the two PIN handlers, Data.CTENTHHOLDERCOUNTRY.Trim() throws when the country is null. I coalesce it to an empty string, so a null country simply fails the "INDIA" check. Tests should cover a prefix entry (no message), a non-matching entry (message), and a null country (no exception, India path skipped).